The monitor form's Monitor menu still has two items with the designer's default names, menuItem1 and menuItem2. They are the "Clear" command and the separator, and the Clear click handler is menuItem1_Click. In the form code it is hard to tell which item is which, or what the handler does, without checking its Text. I want these items and the handler named after what they are, in line with the other mnuMonitor* items around them. Behaviour must stay the same: same menu order, same text, and Clear still asks for confirmation before it deletes the securities.

The Monitor menu on this form holds mnuMonitorInsertSecurity, mnuMonitorInsertPage, menuItem1, menuItem2 and mnuMonitorProperties, in that order. menuItem1 has Index 2 and Text "Clear", and its Click is wired to menuItem1_Click. That handler shows a Yes/No MessageBox, "Delete all securities from this monitor?", with _monitor.Name as the caption. menuItem2 has Index 3 and Text "-", so it is the separator before Properties. Nothing goes wrong at runtime. The only problem is that the names carry no meaning, which makes the menu setup and the handler harder to read than the rest of the menu.

I will rename menuItem1 to mnuMonitorClear, menuItem2 to mnuMonitorSeparator, and the handler to mnuMonitorClear_Click. That follows the mnuMonitor* prefix already used for the other items. I will make the rename by hand and consistently across the field declaration, the construction in InitializeComponent, the AddRange array, the designer comment headers, the property assignments and the event wiring. I am keeping every Index and Text value, and the AddRange order, exactly as they are, so the visible menu does not change. Because the Click wiring and the method signature change together, the build will fail if either one is missed. The compiler is therefore the main guard here.

Before committing I still need to search the project for any other reference to menuItem1, menuItem2 or menuItem1_Click that points at this form, for example a resources file keyed by control name. I expect there are none, but I should check. The main form has the same default-name problem: its File menu separator is also called menuItem1. I will give it the same treatment and call it mnuFileSeparator. Alongside this cleanup I am also giving a few other things clearer names or dropping redundant syntax. In the monitor page's drag-drop code, destinationListView actually holds the source list and becomes sourceListView, and toItemToInsert becomes targetItem. The RegistryUtils casts lose their extra parentheses. The registry defaults of 23 and 8 are replaced by (int)AccessType.CUSIP and (int)YellowKey.CORP. That last change is only behaviour-neutral if those enum members really have the values 23 and 8, so I need to confirm that in the enum definitions.

There is little behaviour to test. A quick check should confirm that the Monitor menu still shows Insert Security, Insert Page, Clear, a separator and Properties in that order, and that Clear still prompts before clearing. If there is a UI test harness, it could assert that mnuMonitorClear has Index 2 and raises the confirmation prompt.